The online high-score contract should post and fetch the same score entry that the local top-ten table keeps, so scores go between the game and the server without converting or duplicating the type. Today the contract still names an entry type outside that table.

The async contract has two operations. BeginAdd posts one entry as bare JSON, and EndGet returns an array of entries. Both name RunnuR.HighScore.ScoreEntry. The entry now lives nested inside the HighScore class as HighScore.ScoreEntry, along with the table, its file and its serializer. The old namespace-level name probably no longer resolves. I want the contract to use the nested struct, so the online board and the local table share one definition, including the You flag.

The namespace RunnuR.HighScore and the class HighScore share a name, so a short "HighScore.ScoreEntry" inside the namespace is easy to misread. I will spell out the full path in both signatures rather than add a using alias or move the struct back out. The struct's DataContract has an empty Namespace, so the JSON should stay plain. Any client or server code implementing the contract still needs a look, so that it uses the same type. A test should round-trip one entry through the POST body, and an array through the GET response. It should check that Initials, Score and You survive.